Several helper calls in this licensing class go through members with short, meaningless names, so it is hard to tell what the constructor computes when it sets the instance flags, what value feeds the check, and what the error path calls. Give these helpers descriptive names across the project so the code can be read and reviewed, with no change in behaviour.

The constructor calls InstanceHolder363.jsi with a value built from ZenithNinth.guq, EmberThird.fni, IndexSecond.fjc, InstanceHolder418.kbo and YokeFourth.fvp. From how they are used, this probably reads the current flags, ORs in command flags taken from the base type of the object's type and from the instance, and writes the result back. The check passes InstanceHolder009.hdc() as one argument, and the error path calls TraceRunner.cyr and stores the result in a local that is never read. I want these names to say what they do: SetFlags, GetFlags, GetBaseType, GetObjectType, GetCommandFlags (on both EmberThird and YokeFourth), GetValue and Trace. This is only a rename. Arguments, the order of the OR expression, the ReturnCode.Ok comparison and the ignored trace result all stay as they are. I am leaving other unclear names such as dhz, lsb, isw, kks and ktu for a later pass so this change stays small.

The declarations live in other files, so I rename them there and update every caller, not just this class. I still need to check that no new name clashes with a member already in its class. Using GetCommandFlags in two different classes is fine, but I want to confirm neither class already has an overload that would bind differently. A test should check that the flags an instance gets after construction and the result returned on both the success and the error paths are the same as before the rename.